The layout holding the "I agree" checkbox and the EULA and privacy policy links is named as if it were a download form. The name misleads anyone reading or changing this screen. It should be named for what it actually holds, the agreement controls.

In this view model, a TableLayout called download_form_layout gets three rows: the i_agree_checkbox, the eula_link_label and the privacy_policy_link_label. It is then placed in a cell of the content table, below email_top_middle_form_layout. Nothing in it downloads anything. The name is probably left over from an earlier form or a copy-paste, and it hides the purpose of the block next to the email layout.

I'm renaming it to agreement_form_layout. That fits the controls it holds and matches the style of the neighbouring layout names. The change is purely a local rename: the declaration, the three Rows.Add calls and the reference in content.Rows all update together. Spacing, padding, row order and cell scaling stay exactly the same, so the rendered screen should not change. I'd also search the project for any other reference to the old name, though as a local variable it probably has none. A test could at most confirm that the checkbox and both links still appear in the same order.